A measurement tile can't say which location's readings it should show, so every tile takes every reading. A tile also has no way to hear when a Rensaren cycle starts, so a widget that follows the PLC can't switch modes. Both are needed for per-location tiles and PLC-driven widgets.

Today this tile view model holds a door location, the allowed-measurement flag and a MainVM reference, but nothing ties it to a specific Location. Filtering readings by location is therefore impossible. I'll add a Location property backed by a field and raised through SetValue, as the other properties are, so the binding updates. A null Location means "take every reading", which keeps the current behaviour for tiles that never set one. Any filtering code that reads this property probably still needs a look to confirm it treats null that way.

For the Rensaren side, the main view model gains a CloseWidget event for cycle start. The tile needs its own hook that receives the VIN. A plain Action<string> property is enough: whoever creates the tile sets it, and the cycle-start code calls it with the VIN. It isn't bound, so it doesn't raise change notification. The caller must check for null before invoking it. Tests should pin down that a null Location accepts all readings and that the callback receives the VIN.